The Chinese free-to-play build is handled inconsistently. The main multiplayer menu checks for one China deploy type. The race summary windows and the quick shop check other values: World, Normal, or a development Configuration type. Because of this, currency formatting, the versus win label, the first-place hard-currency row and the quick-shop ammo labels do not line up with what the main menu does for the same build. The main menu should recognise the Chinese free-to-play build under the same single deploy type as every other screen. That way one build setting drives all of its China-specific behaviour.

Today MultiplayerMainMenu keys all of its China-specific behaviour off GameManager.Instance.GameDeployType == GameType.China. That covers several things. WelcomePrizeMsg returns welcomePrizeChinaMsg. The Facebook and Weldedex buttons are hidden. The tutorial button handler is not wired, and SugestTutorial does nothing. HandleInsufficientFounds takes its own branch. TryToUnlockGame buys the unlock item directly through the shop instead of showing a popup. The hard and soft cash labels, and the daily and welcome prize amounts, are printed without the "N0" grouping format.

The trouble is that the rest of the UI does not agree on which value means "the China build". The race summary windows test GameType.World, and one of them tests DevelopmentManager.DevelopmentDeployType.Configuration. The quick shop tests GameType.Normal. So one deploy setting can give raw numbers on one screen and grouped numbers on the next, and the feature toggles split the same way. I'm settling on a single value, GameType.ChinaF2P, and every check that means "Chinese free-to-play" will compare against it. In this file that is a mechanical swap of China for ChinaF2P in each comparison. That includes the != checks guarding the tutorial button and SugestTutorial, whose polarity must stay inverted.

I considered keeping GameType.China and only correcting the outliers in the other screens. But the name China alone does not say that this build is the free-to-play variant, and the monetisation-related branches here depend on exactly that. A name that carries the distinction makes the intent clear wherever it is tested. It also makes a stale reference easy to find: once the old name is gone from the enum, every remaining use will show up when compiling. Whether GameType.China is dropped from the enum or left in place still needs a look in the enum definition and in any serialized or scene data that stores the deploy type.

There are some edge cases to keep in mind. The ternaries passed to the prize popups, GameDeployType == GameType.ChinaF2P ? "s" : "s", yield "s" in both branches. Why they exist is unclear, and I'm only renaming the compared value, not changing what they return. ToString(string.Empty) on an int gives the plain digits, while "N0" adds culture-dependent group separators. The visible difference in non-China builds therefore depends on locale, and I'm leaving that alone. HandleSmallPointsChanged and HandleBigPointsChanged must use the same condition as the initial label setup. Otherwise the format would flip the first time the balance changes.

Outside this file, the summary windows and QuickShop need the same single condition. Their comments also need rewording so they name the ChinaF2P build and no longer mention World or Configuration. In QuickShop the ammo-count labels drop the "/max" suffix for ChinaF2P, so that screen's look changes for whichever build used to be Normal. Anything else that reads GameDeployType, such as build settings, prefabs or other menus, should be searched for leftover China, World or Normal comparisons that carry the same meaning.

A test should set GameDeployType to ChinaF2P and check several things. The cash labels should read the raw integer, for example "12345", while any other deploy type gives the "N0" form. WelcomePrizeMsg should return the China message. The Facebook and Weldedex buttons should be inactive. TryToUnlockGame should call shop.buyItem and not open a popup. SugestTutorial should show nothing. A matching non-ChinaF2P case should assert the opposite for each of these.